The site connection telemetry refers to a VPN error code whose "no error" member is named ENone. This no longer matches the VPN error code type that site status now carries. The telemetry needs to build against that type and still count a disconnect as a failure only when it has a real error code.

Right now SiteConnectionTelemetry decides whether an update is a failure with one check: the site state is Disconnected and status.VpnErrorCode is not VpnErrorCode.ENone. The site status type now declares its error-code property with the VpnErrorCode from Shared.Vpn, so this file needs that namespace imported. That enum's clean-disconnect member is called None, so the ENone comparison no longer fits. I'll add the using and compare against None. The logic stays exactly the same, and the comment naming the member gets updated too.

I also need to check for other references to ENone or the old enum elsewhere in the project, because any that remain would probably break the same way. A test should pin down three things. A Disconnected status with None is not emitted as a failure. A Disconnected status with a real code such as SslError is a failure. A connected or up status never counts as a failure, whatever its code.